In the V4 geometry API, the only way to build a Frame is from an origin plus explicit X and Y directions. Callers, such as the sketch circle script command, often have only an origin and a normal. They need a Frame from just those two, without working out perpendicular axes by hand.

Today Frame offers Create(origin, dirX, dirY), which unwraps each argument and builds an OblaLio.Geometry.Frame. The circle script command wants Frame.Create(center, sketchPlane.Frame.DirZ), which needs a frame defined only by its Z axis. I'm adding an overload that takes Point origin and Direction dirZ. It picks X from the core Direction's ArbitraryPerpendicular and sets Y to Cross(z, x), so X, Y and Z form a right-handed set. Leaning on ArbitraryPerpendicular avoids writing another "pick a non-parallel axis" routine at the API layer.

A zero dirZ has no perpendicular, so I guard it with Argument.DirectionIsNotZero before unwrapping. The X axis is arbitrary, so a test should check only that X and Y are perpendicular to the given Z, that the frame's Z matches the input, and that the origin is kept. It should also check that a zero direction is rejected.